Several parts of the app refer to members of this signature-capture enum that do not exist in it, such as StampPhoto, SignatureOnly, Locker and CompanySignature, so that code does not compile. The enum should accept every name the callers use, while the existing members keep their current values and their "X"/"C" string codes, which are tied to FLC_SIGNATURECAPTURETYPE.

Today the enum ends with NoSignature, marked with StringValue "X", and then Citibox, marked "C". Citibox has no explicit number, so it takes the next implicit value. If the members above it start at zero, Citibox is probably 4. I still need to confirm that, because the new members start at 5 and must not share a value with an existing one. Callers elsewhere use names the enum lacks, and none of those names is just a respelling of NoSignature or Citibox. So each one becomes a new member rather than an alias.

Renaming every call site would touch many files and would still not tell me what each name was meant to be. Appending the names with explicit numbers leaves the stored values and the FLC_SIGNATURECAPTURETYPE mapping of the old members untouched. The new members have no StringValue attribute, so I need to check how the StringValue lookup behaves when the attribute is missing. Tests should fix the old numeric values and the "X"/"C" codes, and check that every member value is distinct.